Several Arabic translations show Chinese/Japanese punctuation. Where the English text starts with ". " or ": ", the Arabic value starts with the full-width ideographic full stop (。) or the full-width colon (：). This shows up in the gift dialog, the horse and stud-farm texts, the "no such unit" and "already saved" messages, and the frame-rate tooltip. In an Arabic interface these marks look foreign and oddly wide, and they break the joins between sentence fragments. They should be replaced with a normal period or colon followed by a space, as the English keys have.

The dict entries in this part of the file map English fragments to Arabic. Many keys are pieces of longer sentences, and the comments say so directly: the leading punctuation belongs to the key, and text outside the pieces belongs to neither. Keys such as ". In foal to", ". Training, bond and Steady Seat lower it.", ". The foal is born here in about", ". Cap: target frame rate" and the long stud-farm sentence all begin with a period and a space. ": no such unit" and ": already saved" begin with a colon and a space. Their Arabic values instead begin with U+3002, the ideographic full stop, or U+FF1A, the full-width colon. Most of them have no space after it, so the Arabic word sits right against the mark. The gift entry has "。 " with a space.

These are CJK characters and have no place in Arabic text. They render as wide glyphs and look clearly wrong next to Arabic script. Leaving out the space also breaks the rule the comments set for fragment keys: the value should keep the same break point as the key, so the joined sentence reads on naturally. The fix is to give each affected value the same leading punctuation as its key: an ASCII period or colon, then one space, then the unchanged Arabic text. None of the Arabic wording needs to change.

I considered switching to Arabic-specific punctuation instead. Nearby entries already use the Arabic comma where the key starts with ", ", for example ", screen" and ", map renders". However, Arabic usually writes the full stop and the colon with the same ASCII characters, so there is no separate Arabic form that would be more correct. Matching the key's ASCII punctuation is the simplest choice and stays consistent with the comments. The Arabic comma entries are intentional and I leave them alone.

One edge case is bidi rendering. A value that starts with a neutral period or colon, followed by right-to-left text, may show that punctuation at the visual edge of the RTL run. The old full-width marks had the same neutral bidi behaviour, so nothing gets worse on that front. If the joined sentences ever look misplaced in the UI, that is a separate layout question. The gift entry's value already had a space after its mark, so it only needs the character swapped. All the other entries need the space added as well.

Besides these entries, I should search the rest of the Arabic dictionary for any other U+3002, U+FF1A or similar full-width marks, such as the ideographic comma or full-width parentheses. The same mistake probably happened elsewhere too. The keys stay exactly as they are, because the lookup depends on them. Only the values change, so no calling code is affected.

A test should check that no Arabic value contains U+3002 or U+FF1A. It should also check that every key starting with ". " or ": " has a value starting with the same two characters. The test must not demand an exact leading-punctuation match for commas, because the Arabic comma in values like "، الشاشة" is deliberate and would wrongly fail.